Monsters sometimes behave wrongly in combat. An "instant kill" from equipment does not reliably kill: shields and skill damage reduction can let the monster survive, and the kill path may roll the instant-kill chance again. Monster attack speed loses its fractional part from config, so monsters attack at the wrong rate. A monster with no shield can produce a broken shield percentage in the UI. Drop rolls made close together can also repeat the same outcomes. Instant kills should always kill, attack speed should match config, and shield percent and drops should stay sane.

Right now `ToDead(towerGuid, damageType)` plays the hit animation and calls `TakeDamage` with `_hp` as the damage. `TakeDamage` ends in `TakeDamageWithoutCollection`, and that is the step that rolls `EquipFunc.GetMonsterOnTakeDamageIsInstantKill` and calls `ToDead` when the roll succeeds. So a successful instant kill starts a new damage pass, and that pass rolls again. Later in the same method, skill damage reduction scales the damage with `Mathf.CeilToInt(damage * (1 - skillRate))`. Shield absorption probably comes after that. A "kill" of exactly `_hp` can therefore leave the monster alive.

My fix is an optional `isToDead` parameter on `TakeDamageWithoutCollection`, defaulting to false so existing callers keep working. When it is set, the instant-kill roll is skipped. After the skill reduction, damage is set to `_hp + _shield`, so whatever shield handling follows still leaves the monster at zero. `ToDead` calls this method directly with the flag, not `TakeDamage`. I could instead set `_hp = 0` and run the death path. Going through the normal damage flow keeps the damage number, hit animation and killer attribution (`towerGuid`, `damageType`) consistent with ordinary hits. One side effect: the damage number shown for an instant kill becomes hp plus shield. Because the call no longer goes through `TakeDamage`, whatever `TakeDamage` does before delegating is skipped for instant kills. I still need to check that nothing relies on it there.

The attack speed line casts `(int)(monsterData.AttackSpeed / 10000.0f)` before multiplying by the coefficient. Any fractional base speed gets truncated, so 1.5 becomes 1 and anything under 1 becomes 0. I'm removing that cast so the whole product stays a float. `ShieldPercent` divides by `_maxShield`. For a monster with no shield that is 0/0 in floats, which gives NaN and can break UI fill amounts. I'll return 0 when `_maxShield` is not positive.

The drop roll creates `new System.Random()` on every call. On this runtime the default seed is probably time-based, so several monsters dying in the same frame can get identical sequences and identical drop results. A single static instance per class fixes that. `TreasureFunc`, `BattleFieldAgent`, `EquipFunc` and `CommonFunc` get the same treatment, since `IsValidInRate` and `GetRandomValue` feed combat odds too. All of these run on the game's main loop, so one shared instance should be fine. If any caller turns out to run off-thread, it will need another look.

Tests should pin down four things. An instant kill on a monster with a shield and active skill damage reduction leaves `IsDead` true. The instant-kill roll does not run again during that kill. `ShieldPercent` is 0 when max shield is 0. Attack speed keeps its fractional part, for example config values giving 1.5 times the coefficient.